The game test classes for the fish, jet, UFO, alien and hub suites each repeat the same panel path constants, a helper that reads a UI Text, and the lobby-to-hub entry steps. They should share these so the suites stay in step. Some entries also skip resetting MainControl.passdata, which can leave a card chosen by an earlier test.

Right now the fish, jet and UFO suites each declare their own Panels and Pop strings and their own Text reader. Each also repeats the walk into the hub: load Main, tick, call MainControl.loadScene with a card, then tick again. Only HubTests and the alien suite's quit test clear MainControl.passdata first. The other entries inherit whatever card an earlier test left, even though the hub acts on that value, since A3 goes straight into the round. I'll move the constants, Text, and an EnterHub(card, frames) helper into the Play base class. The helper always nulls passdata, loads Main, ticks 10, loads the card, and ticks frames, which defaults to 5.

The alien suite used to tick 50 after loading Main. It now ticks 10 like the others. Its card entry passes 10 frames to keep its longer settle time. The Hud constants stay in the fish, jet and UFO classes because they differ. The existing tests should still pass, and each one should now start with no card chosen.